The constructor that takes a file suffix does not produce a usable log file. It applies the suffix to a log file name that is still empty. It should give a log named after the executable, placed beside it, with the suffix before the extension ("App.exe" with "debug" gives "App.debug.log"). The message queue is also drained without locking, so concurrent writers can lose entries or write them twice.

In `BaseLogger(string sFileSuffix)` I already build `_fiApp` from the first command-line argument. But `FLogFile` is still empty when I take its extension and call `Path.GetFullPath` on it. The suffix has nothing to attach to, and `GetFullPath` on an empty string probably just throws. The fix is to seed `FLogFile` from `_fiApp.FullName` with the extension changed to "log" before the existing suffix logic runs. That logic then turns "App.log" into "App.debug.log" in the executable's folder. A test should check that exact name and location.

`WriteLogFile` checks `FMsgList.Count`, reads index 0 and calls `RemoveAt(0)` as three separate steps. Two threads draining at once can both read the same entry, or one can hit an empty list. Wrapping the list with `ArrayList.Synchronized` would not help, because each call would be atomic but the check-then-remove pair would not. So I take the entry under `lock (FMsgList.SyncRoot)` and do the file write outside the lock, so slow I/O doesn't block producers. The later `Count > 0` check that decides whether to recurse stays unlocked. That is acceptable because the next call re-checks under the lock. The code that adds to `FMsgList` probably needs to take the same `SyncRoot`, and that still needs a look. A concurrency test should log many messages from several threads and confirm each appears exactly once.